The Wind script reaches transforms through long, redundant chains of the form transform.parent.gameObject.transform, and the same pattern shows up elsewhere. These chains are hard to read and easy to get wrong. The code should use the direct Transform and Component accessors, with behaviour left unchanged.

In Start, Wind reads the great-grandparent's name by walking transform.parent.gameObject.transform twice and then parent.gameObject before calling int.Parse. Then, for every Transform returned by GetComponentsInChildren, it goes through k.gameObject.transform to rotate, color, read and write localPosition, and to zero position on the root. Transform.parent is already a Transform, and a Transform already exposes renderer, Rotate, localPosition, position and name. The hop through gameObject.transform only adds noise and extra property lookups. So I'm collapsing the chains to transform.parent.parent.parent.name and to k's members directly. I'm not adding caching or restructuring the loop, because I want the logic to stay exactly the same.

Edge cases carry over unchanged. The great-grandparent's name must still parse as an integer, j-1 still indexes VientoManager.cols, index 0 is still the root, and leaves still go to local z -0.2. RayLuz's farolas.gameObject.GetComponentsInChildren gets the same cleanup, and any other files with the same pattern probably need it too. A test should confirm that colors, rotations and positions match the old behaviour for a known hierarchy.